Several test classes each copy the same multi-step routines by hand: relaunching the app on a phone and waiting for the title's touch-to-start, playing a stage through to its won result, and capturing what `labels` prints. The copies have already drifted. Only one private copy lets a fallen hero continue for diamonds. These routines should have one shared form that every test uses, so that tests stay consistent and are easy to write.

The tests already share `Launch` helpers such as `Until`. The longer routines, though, are still written inline in each test. One is the relaunch: run "phone", find the `Title`, wait for `TouchObject`. One clears a stage: `StageReady.GameStart`, wait for `Player.shared`, then touch until `btnWorldmap` shows. One captures labels: clear the output's StringBuilder, run "labels", read the writer. The friend tests keep a private `ClearStage` with an auto flag and handling for a dying hero. The other suites only touch, so probably one of them would hang if the hero died. I'm moving these into `Launch` as static helpers taking `host`. That way every suite gets the diamond-continue and auto behaviour.

The relaunch helper takes the phone argument, so "phone" and "phone NAME" both work. Callers that need the `Title` afterwards, like the nickname check, look it up again. `Labels` clears the buffer before running, so it returns only the fresh output. Call sites that assert several lines should store the result once. Then the friend tests' private `ClearStage` and `Labels` go, and every copy switches over. The existing tests, passing unchanged in behaviour, are the check.